During the AI-data stage of a room bake, the progress percentage does not advance smoothly while a creature's nodes are processed. It seems to jump or stall per creature. Progress should rise steadily within each creature's pass so users can see the bake is still working.

The progress calculation in BakeCoroutine adds currentCreatureIndex / 20 as the coarse step for the AI preprocessor phase. It then adds a fine-grained term scaled by 0.05f, which should track how far the preprocessor is through the current creature. That fine term divides currentCreatureIndex by NodesRelevantToCreature for that creature. So it measures the creature index against a node count, which makes no sense: it stays constant for the whole creature pass and has nothing to do with node progress. The numerator should be currentNode on aiDataPreprocessor, giving a fraction of the relevant nodes done.

The bounds guard on currentCreatureIndex (greater than -1 and below preBakedPathingCreatures.Count()) stays as it is. It still protects the list lookup. I'd want to confirm that currentNode is reachable from here and counts the same relevant nodes that NodesRelevantToCreature returns, so the fraction probably stays within 0 to 1. A test should check that the percent increases monotonically as currentNode advances within one creature.